Saving a new sample for a patient runs an insert whose values, including free-text remarks and file names typed or picked by the user, must be pasted into the SQL string. Quotes or odd characters in the comment can break the insert. Inserts need to accept values passed separately from the statement text.

Right now the private ExecuteQuery takes only a query string. It opens the connection, sets CommandText and runs ExecuteNonQuery. The public Add method just passes its insert text through. Any caller that wants to store a user-entered remark or a file name has to concatenate it into the SQL, so a stray apostrophe in the remark breaks the statement. The new sample-recording control needs to insert the date, remark, tooth id, patient id and file name. I'll let both methods take a params SQLiteParameter array and add it to sql_cmd.Parameters before executing.

Using params keeps every existing Add(string) call compiling and behaving the same, since an empty array adds nothing. That is simpler than adding a separate overload or escaping strings by hand. Other callers of ExecuteQuery probably still build SQL by concatenation, and I should look at them later. A test should insert a remark containing a single quote through Add with parameters and read it back unchanged. A second test should confirm that a parameterless Add still works.